The desktop app probably has to build against an older .NET target that lacks several newer framework calls this sales code uses: mail-address parsing, AES-CBC encrypt/decrypt, and range slicing. The code should compile there and behave exactly as it does now. The same address list must come back, and values encrypted before and after the switch must keep decrypting to the same text.

Right now the address parser splits on semicolons, commas and spaces and keeps what `MailAddress.TryCreate` accepts. Encryption calls `aes.EncryptCbc` with a fresh IV and PKCS7, then stores the prefix plus Base64 of IV followed by ciphertext. Decryption slices `ham[..16]` and `ham[16..]` into `DecryptCbc`, and any failure ends in "". All of these are newer APIs. My plan is to use the long-standing equivalents. For the address, I construct `new MailAddress` and catch `FormatException`. Split with `RemoveEmptyEntries` and the trim do not mean the piece is never empty: a piece of only tabs or newlines trims to "", so the argument exceptions can occur. For AES, I set the IV on the object and use `CreateEncryptor`/`CreateDecryptor` with `TransformFinalBlock`, relying on the `Aes` default mode of CBC and PKCS7 padding. I should check that nothing else sets `Mode` or `Padding` on these instances. Slicing becomes `Take`/`Skip`.

On edge cases: input shorter than 16 bytes now gives an IV of the wrong length. Assigning it throws, and the broad catch still returns "". An empty ciphertext or bad padding also throws into that catch. The other places that use these newer APIs, such as the PBKDF2 hashing, need the same treatment with identical parameters, so stored hashes still verify. Tests should pin down a few things: round-trip of encrypt/decrypt, decryption of a value produced by the old code, "" for bad Base64 and short input, and the same address list for mixed valid and invalid input.